Numeric settings that get wrapped into their stored type lose their top value. A byte setting of 255 is stored as 0, 300 comes out as 45 rather than 44, and Int16, UInt16, Int32 and UInt32 values behave the same way at their own maximums. This corrupts legitimate full-range values. Values should wrap at the true size of each type, so every in-range value is kept as is. Separately, a reset to defaults leaves "CascadeParameterB" and "CascadeControlFlagSecondary" untouched while their neighbours are reset. Both should be restored to their defaults as well.

The type switch decides how an incoming numeric `val` is fitted into a setting's stored type. For System.Byte it does `val % 255`, for Int16 `val % 32767`, for UInt16 `val % 65535`, and for Int32 and UInt32 it uses `Int32.MaxValue` and `UInt32.MaxValue` as the divisor. The comments already admit the result: the maximum of each type becomes 0, and anything between it and twice it comes out one too high compared with true wrapping. So 300 gives 45 and 40000 gives 7233. The cause is plain. The code uses the largest representable value as the modulus, when the modulus should be one more than that.

The fix is to take the divisor as one more than the type's maximum: 256, 32768, 65536, and MaxValue + 1 for the two 32-bit types. For Int32 and UInt32, `MaxValue + 1` overflows in its own integer type, so I cast to decimal before adding. That keeps the sum exact and matches what I expect `val` to be, probably a decimal given the cast and the rounding-to-even note. I keep the modulus and don't turn it into a clamp. The existing comments state modulus semantics on purpose ("Uses a modulus, not a clamp"), and callers may rely on wrap-around. The only fault is the off-by-one.

The comments need rewriting to match. For Byte, 300 becomes 44 and 0 to 255 are kept. For Int16, 40000 becomes 7232, and because the remainder keeps the sign of `val`, -32768 becomes 0. For UInt16, 70000 becomes 4464, and the rounding caveat now refers to 65536. For Int32, the special case moves from MaxValue to MinValue, which becomes 0. For UInt32, the claim about MaxValue becoming 0 no longer holds, so it goes. Negative inputs to the unsigned types still make the Convert call throw an OverflowException, and those comments stay.

There are edge cases around rounding after the remainder. Convert rounds a fractional result to the nearest even integer. A byte input of 255.6 now stays 255.6 after `% 256` and rounds to 256, which throws. The UInt16 comment already describes this for its own top value. Types not in the switch, such as string or DateTime, are still left unchanged.

The reset-to-defaults routine resets almost every cascade value but skips two. `CascadeParameterB` is missing between `CascadeParameterA` and the A6 entries, and `CascadeControlFlagSecondary` is missing among the secondary entries. I add `CascadeParameterB` as a ushort 0x00 and `CascadeControlFlagSecondary` as a byte 0x16, next to their siblings. These types and values need checking against where the keys are first declared, so that the reset does not change the stored type.

Tests should pin down the exact boundaries:
- Byte: 255 stays 255, 256 becomes 0, 300 becomes 44, and a negative input throws.
- Int16: 32767 stays, 40000 becomes 7232, and -32768 becomes 0.
- UInt16: 65535 stays and 70000 becomes 4464.
- Int32: Int32.MaxValue stays and Int32.MinValue becomes 0.
- UInt32: UInt32.MaxValue stays.

A reset test should confirm that both newly covered keys come back at their defaults after being changed.